In the test setup, a settings instance left behind by an earlier test is reused when the module under test is created, so the module can start with another test's settings. Each test run should start from fresh settings, built by the module itself, so results do not depend on test order.

The setup calls UtilDataManager.CreateInstance with ModuleType.typeDM and then resets other statics. It already ends recorders and nulls AppCoreModule.fileOperation and FileOperation.myInstance, on the principle that leftovers from another test are not the module's. Settings get no such reset. UtilDataManager probably keeps a singleton in the private static _onlyOneInstance. If an earlier test filled that field, CreateInstance probably reuses it, maybe with a different module type or changed options, instead of making new settings. I still need to check how CreateInstance behaves when the field is already set.

I'll use the same reflection pattern the setup already uses, nulling _onlyOneInstance just before CreateInstance. I'll extend the existing comment to cover settings as well as the engine and device controller, and move it above the reset. I'm not adding a public reset method to UtilDataManager for test use. The field name is a string, so a rename would break the reset at run time. A test should show that the module gets typeDM settings even after another test created a different instance.